The racking correction table item no longer builds now that the shared XML attribute and element iterators have changed how they expose each item's kind, and the enum's zero value is no longer referred to as None. Saving and loading must build again and keep its current file behaviour, so existing pattern files still round-trip.

Today the version 2 branch of Load switches directly on the value that AttribIterator yields, and on the value that ElementIterator(out YElement childNode) yields. The shared iterator API has moved on. Sibling table items now read the kind from an XmlKind property on the attribute or element, so these switches have to do the same: kindAttrib.XmlKind for attributes and childNode.XmlKind for elements. Before I rely on childNode in the element loop, I need to confirm that it refers to the current element on each step and is not fixed when the call is made. The case labels such as XmlKind.vS0 and vS0_n0 stay as they are.

Save and the end of Load both compare itemType to TableItemRackingCorrectionType.None. The enum probably no longer names that member, so I compare against the zero value of the enum directly. This keeps the meaning the comments describe. Save still skips writing t0 for that value. A missing t0 on load still turns into Index, through the property setter, which records an undo step and raises change events. A test should pin down that round-trip. It should also check that unknown attributes and elements are handled as before.